Two popups, the hero coupon choice and the friend-visit hero view, each wire up a hero's skill tooltip block with the same five lines of setup. This duplication lets the two copies drift apart. The wiring should be written once and used by both, with unchanged behaviour.

Right now the Popup callback for cUIChoiceCouponCharacter sets up its own cUISkillToolTipInfo, and so does the one for cLobbyVisitFriend's hero manager. Each copy fills SkillRoots and TooltipParents from the "Skill" and "Tooltip" children, then TooltipTitle and Tooltip as UILabel items named "TooltipTitle" and "TooltipText". Five of each, for the leader skill, two actives and two passives. The lines match except for the source field: coupon.SetSkillInfo in one, heroes.mSetSkillInfo in the other.

I'll move this into a small static helper in the partial Prefabs class. It takes a cUISkillToolTipInfo and reuses the existing Children and Items helpers, and each caller gets one line. A shared constant for the count of 5 alone wouldn't remove the duplicated name strings, so the helper is the better fix. The explaining comment moves onto the helper. Any other prefab that embeds this component should probably call it too, and that still needs a look. A test should confirm both prefabs still end up with five entries in each of the four arrays, in the same child order as before.